The ranking row's Init method takes its entry as a cryptic two-letter parameter, rr. The rest of the code is moving toward clearer, more consistent names. The parameter should get a descriptive name so the method reads plainly. The displayed ranking should not change at all: medals for the top three, the rank number otherwise, country, account, nickname, score, and alternating row tint.

Init receives a RankingDataLi named rr and reads ranking, countryId, account, nickName, result and sn from it. Ranks up to 3 get a medal sprite: gold for 1, silver for 2, copper for 3. Higher ranks get the number as text, and odd sn values brighten the row colour by 1.04. The name rr says nothing about what it holds, which makes the method harder to scan. Other files are getting similar cleanups, such as m_ prefixes on fields and index instead of a bare I. I'll rename the parameter to data, which matches what it is without tying it to the type name too tightly.

Since it is a parameter rename inside one method, the signature callers see is unchanged for positional calls. Any caller passing it by name (rr: ...) would break, so that still needs a quick search. Every use inside the method has to switch together, including the sn check further down. A missed one simply won't compile, so the compiler catches it. Behaviour must stay identical: the same sprite keys, the same ToString calls, the same parity test. A test worth having builds entries with ranking 1, 2, 3 and 4, plus odd and even sn. It then checks which of rankingImg and rankingNum is active, which sprite is chosen, the number text, and the tint.